The test classes have drifted from their themes. The start-up tests in StartTests still hold the company-folder split and the read-only install folder checks, though the class is meant to cover only the login form FR_INICIO. The delivery-note screen test and the check-digit test sit beside unrelated cases. AdministracionTests also keeps its own private helper for finding the checkout root, which duplicates one that ScreensTests offers. I want each class to cover one area and the checkout-root lookup to live in one place, so a failure points to the right area and the helpers cannot diverge.

StartTests now mixes three concerns. Path_Completo_Ok_Parte_Carpeta_Y_Empresa checks how FR_INICIO.Path_Completo_Ok turns a company entry into Glo_PathSinEmp, Glo_EmpDir and Glo_Path, and that it refuses a folder with no company data. Solo_Lectura_Solo_Si_No_Se_Puede_Escribir uses chattr on the install folder to make it immutable. The rest of the class is about the login form: a wrong password and the form's keys. The header comment names all three concerns. ScreensTests carries Albaran_Con_Sus_Lineas, and Version7Tests carries Digitos_De_Control (Ean13, Es_Ean128, Bco_Dig), next to cases about other things.

I am taking these cases out of the classes where they do not fit, and narrowing the StartTests header so it describes only the login form. The folder-split and read-only cases cover real behaviour of Main and Empresa_Ok, so that coverage should not disappear without someone deciding to drop it. The same applies to the delivery note and the check digits. Where those cases end up is a separate decision from this cleanup. Once they are gone, I need to check that Prepara_Inicio, Mensajes and Tecla are still used by the remaining login tests, and whether any helper or import served only the departed cases.

For the root lookup, AdministracionTests has a private shared Raiz that walks up from the base directory until install/CONFIG.TXT exists. Now that it calls ScreensTests.Raiz() instead, ScreensTests must expose Raiz as Shared and not Private, and it must look for the same marker, so the three callers (the WSOFYS-7 copy, the VACIASQL.bak restore and the CONFIG.TXT copy) still find install/. I still need to check that. One shared helper, rather than two copies, is what keeps them from diverging. A common base class would also work, but the test classes do not inherit from one another, and a direct call is the smaller step.

Nothing in production code changes. The check is that the remaining StartTests login tests and the AdministracionTests cases that copy from install/ still build and pass with the shared helper. I also need to be sure that no remaining test depended on state left behind by the removed ones.